Reading stored settings through the Api cache duplicates logic that belongs in the data layer. CSettings.Get<T> currently runs its own SQL against the Settings table and deserializes the JSON itself. Settings reads should go through the shared settings data access in Pims.Dal instead, so there is one place that knows how settings are stored. Callers should see no change in behaviour.

Right now Cache builds a Db from the connection string settings and hands that same Db to every new CSettings. CSettings.Get<T> does a scalar select of Value from Settings, keyed on typeof(T).Name. If the result is a string, it deserializes it with Newtonsoft. Otherwise it returns default. That puts the table name, the key convention and the serialization inside the Api layer, apart from whatever else reads or writes settings. Pims.Dal.SettingsDb is meant to own this, so I want CSettings to hold a SettingsDb and delegate Get<T> to it. It can't wrap the existing Db, because SettingsDb takes the connection string settings. So Cache has to keep the IRenraroConnectionStringSettings it receives in a field. The Settings property already builds a fresh CSettings on each access, and now it builds a fresh SettingsDb too. That matches how it behaved before, with no caching of settings values. The CSettings constructor stays internal.

I still need to check that SettingsDb.Get<T> keeps the same contract. It should key on the type name, deserialize the same JSON shape, and return default, null for reference types, when no row exists. The doc comment promises null when nothing is stored. A test should pin both cases: a stored row round-trips to T, and a missing name gives default.